The Totals row at the bottom of the asset depreciation report shows its sums with one decimal place, but the asset rows above it use two. The columns don't line up visually, and totals look rounded or inconsistent with the figures they add up. The Totals row should use the same number format as the individual rows. Then book value, monthly depreciation, accumulated depreciation, current value and residual value totals read consistently.

Right now the totals for bookValueStr, monthlyDepreciationStr, accumDepreciationStr, currentValueStr and residualValueStr are built by summing the matching numeric field across aReportEntries and formatting with "F1". The existing comment says outright that this differs from the two-decimal rows. That mismatch is the whole problem. A sum shown to one decimal can hide a cent-level difference that the reader then can't reconcile against the rows. I'm switching all five to "F"; the comment says the rows use two decimals. The standard "F" format takes its decimal count from the current culture, typically two, so the totals will follow the rows if they are built the same way. I could hard-code "F2" instead. That would pin two decimals, but it could drift from the rows if their format is culture-driven. Matching the row format is the actual goal, so "F" it is, though I should confirm how the rows format their values.

The summing logic stays as it is. The separator row is already in the list with default numeric fields, so it adds nothing. A test should check that each total string has the same number of decimals as a row string, and that something like 0.05 + 0.05 shows as 0.10, not 0.1.